Parameter binding for vaccination records and for timetable subject inserts wraps one side of its null-or-value conditionals in a needless object cast. This clutters the code and differs from the simpler style we want. Tidy these spots without changing what gets stored.

Today, in StudentHealthService, the @nd parameter is bound with a conditional. It picks DBNull.Value when NextDoseDate is null, empty or whitespace, and otherwise the string with an (object) cast. TimetableRulesService does the same for @sec, casting gradeId when isP13 holds. The casts were needed because DBNull and string (or gradeId's type) share no natural conditional type. AddWithValue takes an object value, though, so target-typed conditionals let the compiler resolve the expression to object without help. That only works from C# 9 on, so I still need to check that the project's language version allows it. If it does not, the build fails loudly rather than misbehaving.

Runtime behaviour should be identical. A blank or whitespace-only NextDoseDate still goes as NULL, and a real date string still goes through unchanged. gradeId gets boxed just as before. I'm only dropping the cast, not changing to a null-coalescing form, because these are whitespace and boolean tests, not null tests. A test should pin down that blank and whitespace next-dose dates bind as DBNull and that a real value is passed through as-is.